The routine that turns the drawn hierarchy and its judgements into the model and data JSON strings for the AHP calculation still uses unclear field names, and it reads judgements through an older per-value store (Jm_whole, Give, AhpValue/FuzzyValue). The rest of the document code now keeps judgements as whole judgement matrices, and the model builder's entry points have been renamed. Export needs to follow both changes. Otherwise it no longer builds against the current types. It must also keep producing the same structure for single-decision and group-decision documents, in fuzzy and non-fuzzy mode, so saved and computed results stay consistent.

Right now this method first walks graph.Shapes and registers each shape on the model with its ID and a variable name that depends on the shape type. It then walks graph.Connections and registers each edge from the From and To owners' IDs. After that it fills either an AhpDataFuzzy or an AhpDataNoFuzzy, never both. How it is filled depends on IdReJSC7ds. When that flag is set there is one expert per entry in pb7e1TmqQS, sized by Jm_whole.Count. Otherwise a single expert with ID -1 takes every entry of wBUeRw4fD0. Each judgement is pushed one value at a time through Give(j).AhpValue or Give(j).FuzzyValue. Finally model.GetJson() and the data object's GetJson() produce the two strings.

This has to change because the surrounding document code has already moved on. The other partial files now refer to these fields as m_IsGroupDecision, m_Experts and m_matrixs. They treat the single-decision store as a matrix collection with MatrixsCount and an indexer, and they read each JudgementMatrix through properties such as UpperShpaeid and RelativeMatrix. An expert now exposes its judgements as Matrixs and its identifier as IDNum. The model builder's methods are now AddElement, AddConnection and GetJsonString. This method has to use the same names and the same shape of data, or the partial class won't compile.

The bigger question is how judgements are handed over. One option is to keep the per-value path by flattening each matrix's RelativeMatrix entries and pushing them one at a time with AddValue. I don't want that. The position of each value is the only thing that links it to its comparison, so flattening here would copy an ordering rule that the matrix type already owns. Instead I hand over a whole matrix at a time, using GetMatrixDataFuzzy and GetMatrixDataNoFuzzy, and iterate matrices in collection order. The comment about positional linkage stays true, but it now refers to Matrixs order. The fuzzy path goes through AddMatrix. The non-fuzzy expert still uses AddValue, and I need to confirm that its overload accepts the non-fuzzy matrix data. Both expert constructors are now sized by MatrixsCount, not by a count of individual values.

The existing edge cases stay as they are. A null entry in m_Experts, or an expert whose Matrixs is null, still throws "ahp expertList has null Element!". In the single-decision branch the same message is thrown when m_matrixs is null. In that branch the expert is still created lazily inside the loop. If MatrixsCount is zero, fuzzyExpert or noFuzzyExpert stays null, and I should check how the code after the loop handles that. The isFuzzy test has to be applied the same way in every branch, because only one data object exists. The comment inside the connection loop still says AddNode, so it needs a look.

Beyond this method, the model class, FuzzyExpert and NoFuzzyExpert need to accept matrix data and expose the renamed entry points, and Expert needs Matrixs and IDNum. Other callers of the old Jm_whole and Give APIs probably need the same treatment, so I'll search for them.

Tests should build a small hierarchy with known shapes and connections, then export it in all four combinations: single or group decision, fuzzy or non-fuzzy. They should check that the model JSON lists every shape and link, and that the data JSON holds one expert with ID -1 in single mode and one expert per m_Experts entry, carrying IDNum, in group mode. They should check that matrices appear in collection order. They should also check that a null expert, a null Matrixs, or a null m_matrixs raises the expected exception.